In SplitIntoWords the variable names say the opposite of what they hold. isWhiteSpace and wasWhitespace are true for non-whitespace characters, and a comment has to explain the inversion. The names should say what the flags actually mean so the splitting logic reads correctly, with behaviour left exactly as it is.

SplitIntoWords sets isWhiteSpace to the negation of char.IsWhiteSpace(letter), so the flag is true for a non-whitespace character. wasWhitespace carries that value forward. A new word begins when the previous character was whitespace and the current one is not, and only non-whitespace characters are appended. The logic is right, but anyone reading "!wasWhitespace && isWhiteSpace" will take it to mean the reverse. The comment says outright that isWhiteSpace holds true for non-whitespace, which shows the name is wrong.

I could flip the boolean so it matches its name, but then every condition would need inverting, and that risks changing behaviour. Renaming both to isNonWhitespace and wasNonWhitespace keeps every expression as it is and makes the names true. The comment's mention of the variable changes to match. Output should stay identical, for example "  ab cd" still yields "ab" and "cd". A test should pin that down, along with leading, trailing and repeated whitespace.